The Defrag and Clean up Wizard labels under the tool icons still carry the designer defaults `label1` and `label2`, while their siblings use meaningful names like `lbPrograms` and `lbIEtemp`. Give them descriptive names so they match the icons `pbDefrag` and `pbClean`, and keep the tests that find the labels by name passing.

The form has five tool labels paired with picture boxes. Three already follow the `lb` + tool pattern. Defrag and Clean up Wizard are still `label1` and `label2`, with handlers `label1_Click`, `label1_MouseMove`, `label2_Click` and `label2_MouseMove`. I'm renaming them `lbDefrag` and `lbClean` so they line up with `pbDefrag` and `pbClean`. That means changing the field declarations, the designer setup including the `Name` property, and the event handler wiring together. The handler methods in the form's code-behind probably need matching renames too, and I still need to check that.

The tests look up controls by name string through `control<Label>(...)`, so they would fail quietly at lookup rather than at compile time. Two places hard-code the old names. One is the test that clicks the Defrag, Programs, Clean up Wizard and IE temp labels and expects dfrgui.exe, appwiz.cpl, cleanmgr.exe and inetcpl.cpl to launch. The other is the hover test that pairs labels with icons by index. I'll update both arrays and keep the order, so the index pairing with `pbDefrag` and `pbClean` stays correct.